In the MRU record handling, the methods that clear and save the records keep the mrurecords.txt location in a local called `empty`, even though it holds a real directory or file path. That misleads anyone reading or changing this code. Rename the local so its name says what it holds, with no change in behaviour.

Right now `ClearAllMruRecords` builds the path to mrurecords.txt from `ConfigDirectory()`, stores it in a string named `empty`, and deletes the file if it exists. The save routine further down reuses one variable named `empty` for two things. First it holds the config directory, which gets created if missing, then it is reassigned to the combined file path that `File.WriteAllLines` writes to. The name says the string is blank when it never is, and that is confusing. Why it was named that way is unclear. Renaming it to `path` fixes that.

I'm keeping the single reassigned variable in the save routine rather than splitting it into separate directory and file variables. That keeps the edit a pure rename, with the same calls, the same order and the same try/catch blocks. Each variable is local to its own method, so nothing outside these two methods needs touching. A test only needs to confirm that clearing deletes the file and saving still writes one full name per line into mrurecords.txt, creating the directory first when it is missing.